The physical disk reading names its fields MediaKind, BusKind and IsBootDisk. This does not match how the rest of the storage model talks about disks. Consumers reading the disk list should see consistent, clearer names: media, bus, and whether the disk holds the system. The behaviour should not change.

The WMI probe builds a PhysicalDiskReading for each disk the searcher returns. It passes a trimmed FriendlyName, or null when the name is blank. It maps MediaType and BusType through ToMediaKind and ToBusKind, and it reads Size. The boot flag is set by comparing the disk's DeviceId with the boot partition's DiskNumber, and it stays null when either value is missing. The record is probably being renamed elsewhere to Media, Bus and IsSystemDisk, so the named arguments here have to follow. I'm only renaming, so the null-when-unknown rule and the mapping helpers stay exactly as they are. I'm also updating the comment so it names IsSystemDisk.

Every other constructor call and property reader of PhysicalDiskReading still needs a look: other probes, fakes, serializers and UI bindings. Any JSON or report output keyed on the old names would change its shape. Tests should still pin down three things: IsSystemDisk is true on a matching disk number, false on a mismatch, and null when DeviceId or the boot disk number is absent.